When another plug-in's setting gives a creature its foods, and a food is then taken out of that setting and the rules are read again, the creature keeps eating the removed food. Restoring a creature puts back a combined list of foods instead of the creature's own list, so a food that was removed stays edible. Once the rules are re-read, the removed food should no longer be eaten.

At present the snapshot keeps one list, ConsumeItemNames. It is built from FeedSystem.ResolveConsumeData, which joins the items the game resolves with names that another plug-in's settings supply, and those names are deduplicated ignoring case and sorted. That suits the written reference, but the restore path feeds the same list into ResolveItemDrops to rebuild monsterAI.m_consumeItems. Whatever the external setting once listed is therefore put back into the MonsterAI, even after the user takes it out, and a Tusker whose setting drops Raspberry still eats it. I don't want to change the reference output, so I keep ConsumeItemNames as it is. I add a second list that captures only the prefab's own m_consumeItems, skipping nulls and using ExtractItemDropPrefabName for the names, and I restore from that one. If monsterAI or its list is null, the captured list is empty.

The test binds the Tusker "Consumes" setting and sets it to RawMeat alone. It then rewrites the rules so they are read again and spawns a Tusker, which must still consume RawMeat but not Raspberry. The test destroys that Tusker and puts the setting back to "RawMeat, Raspberry", so that the clone-suffix check that follows still sees both foods in the reference.